Power-ups bought in the shop don't show up for the player's power-up logic. The shop fills one store, but the manager that activates power-ups and counts them reads its own list in the account. Treasure rewards and shop purchases should be a single pool: anything bought should be countable, retrievable and activatable. Running times should still be saved with the account, and asking whether a type is running should change nothing.

Today PowerUpsManager keeps whole PowerUp entries, amounts included, in Account.PowerUpsData. GetPowerUp finds a type in that list, and GetPowerUpsCount adds up the Amount of each listed entry. The shop writes to WelbeVel.PowerUp.PowerUpManager instead, so a bought power-up never reaches this list and the two counts drift apart. I am making PowerUp.Amount an XmlIgnore property that reads and writes the store's entry under the type's name, with the store as the only source of amounts. The account then holds only the running time. Copying amounts between the two places would leave two copies that can disagree.

This means the list can miss a type the player actually holds. So GetPowerUp, when Find returns null, checks a throwaway new PowerUp(type).Amount. Reading Amount does not write to the store. If it is above zero, GetPowerUp adds a new entry to the list so it can carry a running time. I am changing its comment to match. HasActivePowerUp must not add entries as a side effect, so it calls Find directly: a type that has never been in the list cannot be active. GetPowerUpsCount now loops over every type up to NumberOfTypes and reads the store, so types not in the list are counted too. Tests should show that a type bought through the shop is counted and returned by GetPowerUp, and that HasActivePowerUp leaves the list unchanged. The test fixture also has to clear the store's static cache between tests.